The event log control is hard to read and easy to break. Its print, save and scroll code reaches into grid rows by bare positions 0 to 3, so nothing says which cell is the event, the time, the name or the PID. Several local names also mislead: a DimGray brush is called black, a size is just "SizeCurrent1", and service lists are "serv" and "serv1". I want this file's names to say what they hold, with printing, saving and logging behaving exactly as they do now. The same tidy-up is going through other files.

The log control writes one grid row per event. Each row holds an event text, a time, a process or service name and a PID. Three places read those rows back. The print handler pdoc_PrintPage lays them out in three columns. The save routine writes tab-separated lines. ScrollToRow sets the current cell. All three index cells by raw integers. Cells[0] is the event, Cells[1] the date/time, Cells[2] the name and Cells[3] the PID. To learn that, you have to reverse-engineer how each line is built, for example the "time: event" string or the "PID: " prefix.

I'll swap each literal for a named column constant: COL_EVENT, COL_DATETIME, COL_NAME and COL_PID, mapping 0, 1, 2 and 3 in that order. The mapping has to be exact, or the print and save output quietly shifts. If those constants don't already exist in the class, I add them next to the other fields. Their values must still match the order in which columns are created in the grid, so I'll look at that setup code before trusting the numbers. A constant is better than looking columns up by header text, because the header text could be localized or edited. It is also better than a separate row model, which would be a much larger change for what is only a readability fix.

The local names get the same treatment. BlackBrush is a DimGray brush used only to fill the title band, so it becomes TitleBrush, including at the Dispose call at the end of the handler. SizeCurrent1 is the measured size of the name cell and feeds the max-height comparison and the name rectangle. It becomes SizeName, and SizeCurrent keeps its role for the time/event and PID text. In the two service-logging loops, one after a process starts and one after it stops, serv becomes services and serv1 becomes ser. Those methods still pass each service to WriteService. One difference between them stays as it is: the start path calls ServiceInfo.Refresh first and the stop path does not.

One compile-level risk is that C# rejects a loop variable that reuses a local name from an enclosing scope. So I need to check that neither enclosing method already declares a local called ser or services. WriteService's own parameter named ser is in a separate method and doesn't matter. The rest is textual. The event-cell emptiness check that decides whether the name spans col1 plus col2 from X0, the "Service start" and "Service stop" strings, the header-row rule line in the saved file, and the HasMorePages test against grid.Rows.Count all keep their logic.

The other files in this sweep follow the same pattern. They fix KnowProcesses, rename the ProcessInfo terminate handler, and use XMLNAME constants in place of repeated tag strings such as "profil", "exservice" and "exprocess". They also use Win32.SE_DEBUG_NAME for the debug privilege string and drop a thread that is created but apparently never used. None of that touches this control, but it should build as one piece.

As for testing, nothing here should change output, so a test should show the output is unchanged. Save a log containing snapshot rows with no time, normal event rows and header rows, and compare the file byte for byte with what the current code writes. That covers the tab order of time, event, name and PID, and the rule line after each header. For printing, comparing the drawn strings and their rectangles per page through a recording Graphics, or checking a preview by eye, confirms that the name still moves between X0 and X1 based on the event cell. Logging a service process start and stop should still produce one service line per matching service.